The recipe screen hard-codes the FOUP slot count as 24 and 25 in several places: building the slot list, mapping checked rows to slots, and clearing a FOUP recipe. If the slot count is ever defined differently, these spots will silently drift out of step with the rest of the equipment code. A few local names are also misleading, such as a modulus result called a height and an oddly prefixed control variable. Please make the slot handling follow the equipment's single definition of slot count and tidy these names. Behaviour must not change.

The recipe screen handles the 25 FOUP slots with literal numbers. The list that shows a FOUP recipe runs its loop from 24 down to 0 so that row r shows slot 25 - r and reads RecipeNames[24 - r]. The add handler writes the current recipe name into RecipeNames[24 - row index] for each checked row. The clear path nulls indices 0 through 24 with a `< 25` bound. All three must agree with each other and with the length of RecipeNames, but nothing ties them together. WaferInfoManager already has a SlotCount, so I use WaferInfoManager.SlotCount - 1 where 24 stands and WaferInfoManager.SlotCount where 25 stands. Before relying on it, I still need to confirm that it is 25 and that RecipeNames is sized from the same value. Otherwise the new bounds would index out of range or leave slots untouched.

I keep the descending order and the index arithmetic exactly as they are. Only the constant changes. The first displayed row is still index SlotCount - 1, and a checked row r still maps to SlotCount - 1 - r, so the display mapping and the add mapping stay in step. I could add a helper that maps a row to a slot, but two call sites and a short expression do not justify it, and the inline form keeps the reversed order visible where it matters. The nearby comments still quote 24 - r, slot 25 - r and "All 25 slots". Those numbers are still correct as examples, so I leave them.

In the text-changed handler, the sender cast is named sa_ltt_control. The prefix adds nothing, so I rename it to control and update every use: the switch on Name, the float.TryParse of Text, and the write-back of the clamped value. The parse-failure-to-0 behaviour and the clamp to 0.1 stay as they are.

In the scan-range correction, scanRange % computeScannerHeight is stored in processHeight. It is really the leftover after whole steps, so I rename it remainder. The comparisons keep the same meaning. A non-zero remainder triggers rounding, and it rounds up when the remainder is greater than half a step and down otherwise, so exactly half still rounds down. The parentheses around n in the round-down branch are redundant, so I drop them.

The currentRecipe field is declared with the fully qualified SA_LTT.Info.RecipeInfo.Recipe. I shorten it to Recipe to match how FoupRecipe is declared beside it. That only compiles cleanly if the file's using directives bring that namespace in and no other Recipe type is visible. The using list is outside what I am touching, so I need to check that before I rely on the short name.

Nothing else should have to change. A test should pin down that, with SlotCount at 25, the list still shows slot 25 first with RecipeNames[24]. Checking row 0 must still write index 24, and checking the last row must still write index 0. Clearing must null every entry, including the last. The scan-range rounding should give the same results before and after, including the exactly-half case and a zero remainder. The beam-width and beam-height boxes should still clamp invalid or small input to 0.1 and show the clamped value.